The support-package code refers to the application's main class through a file-local alias called `Logger`. As a result, calls read as `Logger.Container.ResolveType<...>()` and `Logger.Logger.Error(...)`. This suggests the container belongs to a logger and makes the error calls look doubled. The same file also uses `GardatraMain.UnitOfWorkProvider` directly, so the main class appears under two names. I want every reference to use the main class's real name so the code is consistent and easy to read. Behaviour must not change: services resolve and errors log exactly as they do now.

At the top of the file, `Logger` is an alias for `ValnoRo.GardatraMain`. The support-package code uses it to reach the container and the logger:
- It resolves `IViewManagerBridge` when `_settings.AddCurrentView` is set.
- It resolves all `ISupportLogger` instances, both for copying log files of activated processes and in `GetAllKnownSupportLoggers`.
- It resolves `IScriptingEngine` for the SQL server info step.
- Each catch block calls `Logger.Logger.Error(...)` before setting the result to `NoMail` or `NoExplorer`.

Next to the `IScriptingEngine` resolve, the code reads `GardatraMain.UnitOfWorkProvider.CurrentAddressDataBase` without the alias. That line shows `GardatraMain` already resolves in this file without any help.

The alias is the only cause of the confusion. It names the class after one of its members, so `Logger.Logger` reads like a typo. `Logger.Container` wrongly implies the service container hangs off a logging object. Because the unaliased name is already in use a few lines away, the cleanest fix is to drop the alias and write `GardatraMain.Container` and `GardatraMain.Logger` everywhere. I could instead rename the alias to something like `Main`, or pull the container and logger into private fields. Either would keep a second name for the same class, or add plumbing for what is really a naming issue. The direct name matches the existing `UnitOfWorkProvider` usage.

What I need to confirm is that `GardatraMain` here binds to exactly the type the alias pointed to, `ValnoRo.GardatraMain`. The working `GardatraMain.UnitOfWorkProvider` reference strongly suggests it does. Still, I'll check that no other `GardatraMain` type in the `Gardatra` namespaces could be picked up first, since the file lives in `Gardatra.CommonUI.Support`. I also need to make sure no other use of the `Logger` alias remains in the file, since removing the alias would break it. Going the other way, once the alias is gone, a bare `Logger` could start binding to some other type in scope. That would only matter if an unconverted reference slipped through, and the compiler will flag it.

No other files should need changes, because the alias is local to this file. The `ISupportLogger` pipeline keeps the same shape: it pairs each resolved logger with each activated process name, filters with `string.CompareOrdinal`, and copies a logger once per matching name. The error-handling paths still log and set `CreateSupportLoggerPackageResult.NoMail` or `NoExplorer` as before.

Since this is a rename, the main check is that the project builds cleanly. Any existing tests around creating and sending support packages should pass unchanged. If tests exist, they should pin down a few behaviours:
- A failure in the mail or explorer step still produces `NoMail` or `NoExplorer`.
- Registered support loggers are still collected by `GetAllKnownSupportLoggers`.
- The current view is still copied when `AddCurrentView` is true.